The foot-stepping behaviour on our legged creatures works, but its script is hard to read and maintain. Nearly every expression is buried in redundant casts, the ground probe uses a bare mask index whose meaning is not obvious, and a field called "velocity" actually holds the midpoint of the step curve, which misleads anyone tuning the step arc. I want the script cleaned up so its intent is clear: readable expressions, an honest name for the curve midpoint and the lift offset, and a named mask instead of a magic number. Stepping, landing, sounds and gizmos must behave exactly as they do now.

Right now the script walks each leg through stages. Stage 1 waits until the target is beyond leg_height from root, too far sideways past max_lateral, or tilted past balance once the timer expires. Stage 2 linecasts from contact to probe_end against Masks.ti[5] and lands the foot on a hit, in mid-air with force_step, or halfway toward the probe end before retrying after 0.2 s. Stage 3 waits out step_time. Every frame the foot position is a nested Lerp from start_position, through the field named velocity, to target.position, driven by accel. That field never holds a velocity. Transition sets it to the current position plus the lift argument, and the no-ground branch sets it to the target position. It is the control point of the curve, so I am renaming it middle_point and the Transition parameter velo to offset, and updating the summary comment to match.

Most of the noise comes from casts that change nothing. Examples are (Vector3) on values that are already Vector3, (float) on Vector3.Distance and Mathf.Abs, (bool) on bools, ((Component)this).transform, and (object)step_time passed to SendMessage. I am dropping them all. The UnityEngine.Object checks written as (bool)((UnityEngine.Object)foot) become plain if (foot), if (!target), sound && can_sound, and vector_ && root. These use the same implicit operator, so destroyed objects still read as false.

There are two spots where simplifying could in theory change meaning. Several comparisons widen floats to double, for example step_timer against Time.time, max_lateral against 0, and accel against 1. Widening a float to double preserves its value and ordering, so comparing the floats directly gives identical results. The other spot is the layer mask. I want to replace the literal 5 with Masks.ti[(int)Masks.T.obstacle_all] so the reader knows the probe hits all obstacles. That is only correct if obstacle_all really sits at index 5 in that enum. I still need to check the Masks definition before trusting the swap. If it does not, the probe would start hitting a different set of layers, and that would be a real behaviour change.

I am not restructuring the stage machine or folding the duplicated landing blocks into a helper, even though the hit branch and the force_step branch are nearly identical. Merging them is tempting, but this pass should stay a pure readability change that is easy to verify line for line. A logic refactor can come separately. I am also keeping method names such as CreatTarget and the virtual modifiers. Other code or subclasses may depend on them, and that would need a look before touching.

Renaming a field on a MonoBehaviour can drop serialized data. velocity is private with no serialization attribute, so the rename should not affect saved scenes or prefabs. start_position, transition_start and transition_time keep their names. No other callers should need changes, since Transition's signature keeps the same types.

A test should show that behaviour is unchanged. Drive a leg over flat ground and check when it triggers a step, where target lands with foot_height added, and that the foot traces the same arc pulled toward the point step_height above its start. With no ground and force_step false, check the half-way fallback and the 0.2 s retry. With force_step true, the target should unparent and sit at probe_end plus foot_height. The sound should fire once, after accel passes 1. Confirm the linecast still hits the same layers as before.